Message notifications misbehave. When a message is approved, push notifications go out with the same badge count for every recipient instead of each recipient's own inbox and announcement counts. The push queries also share a connection with other work in the method, which can make them fail. Notifications and emails fire even when saving the message returns no positive result. The admin "New Message" email, built on a background thread, does not reliably get the sender, parent, school, keystage and section details from the request. Each recipient should get a correct badge, and notices should go out only for messages that actually saved.

In the first push block, the loop over recipients reads InboxBadge and AnnouncementsBadge from args, the incoming request values, not from the reader. So every notification carries whatever badge the caller sent, usually zero, rather than the counts from each row. The second push block already reads from reader, which shows the intended behaviour, so I make the first one match. Both blocks also point cmdPush at conn, the same connection the method uses for its other commands. I still need to check whether conn is closed by then or busy with another reader, but either case would break ExecuteReader. I give each push command its own connection from Utils.getConnection(CONN_MAIN), open it, and run the reader with CommandBehavior.CloseConnection. Closing the reader then closes the connection, and I don't have to track a second connection by hand. I'll confirm the reader is closed on every path after the loop.

The notification branch runs whenever approved is true, even if the save returned a zero or negative value, which seems to be how the stored procedure reports failure. That sends pushes and emails about messages that don't exist. I add res > 0 to the condition. The same check is needed in the similar method in the other file, both on its approved branch and on its teacher-notification branch for unapproved messages. The meeting save elsewhere is likewise getting a negative-result error response, so the pattern should be consistent.

The admin email is built inside a new Thread, but it calls HttpContext.Current.Request.Form for each field. HttpContext.Current is normally null on a thread that isn't serving the request, so this probably throws or fails silently in the thread's catch. Capturing the form collection into a local before starting the thread fixes it, and it also shortens that long argument list. I'll check whether any other HttpContext.Current use is left inside the thread body. Any such use would need the same treatment.

Tests should cover a few cases. Two recipients with different InboxBadge and AnnouncementsBadge values must each get their own sum. A save that returns a value of zero or below must send no push and no email, whether approved or not. A successful approved save must produce an admin email that includes the submitted sender and parent fields. Repeated calls should not leave connections open.